Three story missions misbehave in ways the current tests never exercise. In mission 2, a target that has already turned to shoot at the player drops back to standing still a few seconds later. In missions 5 and 6, reaching the item while the player is mid-punch can set the pickup off more than once, which can leave more than one mission car. In mission 7, stopping the mission and starting it again can leave extra armour pickups. Each of these should happen exactly once, or hold its state, however the player arrives. The story tests should cover all three.

The mission 2 target runs a Moving coroutine that waits 4 seconds and then calls ai.ChangeAIState(AIStates.stay) every time. If the player comes close during those 4 seconds and the target switches to shoot, the coroutine still resets it to stay afterwards, so it stops firing. I could stop the coroutine when shooting starts. It is simpler to check the existing shoot flag and skip the reset when it is set. The test should move the player to within 5 units of "Mis2Target(Clone)", wait 4 seconds, and assert that aiState is still shoot. Only then should it go on to the old position and fire.

The mission 6 trouble comes from Destroy being deferred to the end of the frame. When a second collider from the same arrival enters the trigger in that same frame, OnTriggerEnter runs again. A punch probably adds such a collider around the player. In Mis6Trig I'll add a private flag that is set on the first valid entry and checked before the tag test. I could disable the collider or destroy the object immediately, but a flag is the smallest change and fits the existing trigger. The item trigger that spawns the car probably needs the same guard, and I still need to look at it. The test should press Fire, wait 0.15 seconds, walk onto "Mis6ItemPos", release Fire, and assert there is exactly one "MissionCar(Clone)" AIVehicle.

For mission 7, the concern is a replay after StopMission and MisObjsClear. The armour from the first run may survive the clear, or the second start may spawn a second one. I need to check what MisObjsClear removes and whether Mis7Armor is tracked among the mission objects. The test should start mission 7, wait, stop it, clear, start it again, get in the helicopter as before, and assert there is a single "Mis7Armor(Clone)" Item.

All three tests stay in the same story test class. The mission 7 test gets a new name that describes the replay. The mission 5/6 summary should say that the item is reached mid-punch and gives one car.